Filtering by classification builds a condition that refers to the category column through CAT, a prefix that only works if the caller's query happens to name its table CAT. Other classification variants use the alias C. This variant should use C too, so it works with queries built like the others.

ClassificationCondition is built as a SQL fragment: CD_CLASSIFICATION equals the escaped filter.Class value, and the category column must be in a subquery over CAT_CATEGORIES joined with CAT_LISTS. The category column is written as CAT.CD_CATEGORY, and the comment above it says this depends on the outer query naming its table CAT, while the other classification variants use the alias C. So the fragment breaks, or binds to the wrong table, whenever the caller uses the same alias as everywhere else. I'll switch the prefix to C and reword the comment to say it now follows the other variants.

I won't add a separate alias parameter. That would be more than one reference needs, and matching the existing convention keeps the fragments interchangeable. I still need to check how the callers alias their tables: any query that really uses CAT now has to use C. A test should build a query that applies this filter with the usual C alias and check that it runs and returns the rows for that classification.